The riser (Steigleitung) calculation window is wrong in three ways. Clicking Weiter on the input panel does not bring the laying tab forward, and Berechnen does not show the results. The window reports its calculation type as Steigleitung instead of Versorgungsleitung. The temperature correction factor is looked up by laying type instead of by insulation. That last error gives wrong factors and so wrong cable cross-sections.

Right now ChangeFunction compares the sender's runtime type with the input panel. If the sender is the input panel, it raises OnPanelChange(TabType.eingabe), which reopens the tab the user is already on. Any other sender raises TabType.verlegung. So pressing Weiter never shows the laying tab, and pressing Berechnen never shows the results. The input panel should go to EingabeVerlegung and everything else to Ergebnis, and the values should still be handed to verlegungsPanel. The type check stays. Only the target tabs and the comment change.

The type property always returns Steigleitung and ignores any assigned value. It should return Versorgungsleitung, and the comment needs to say the same.

The real calculation bug is the temperature factor. tableFaktorTemperatur.getValue is called with eingabeVerlegeart, but the factor depends on the insulation material, so it should take eingabeIsolierung. I need to check that the table really is keyed by insulation id. I also need to check that eingabeIsolierung always has a value when this runs, because .Value throws if it is null.

Tests should pin down that Weiter selects the laying tab and Berechnen selects the results tab. For sizing, a VPE cable in the ground at 20 °C should give a temperature factor of 1.08 and 35 mm². PVC at 40 °C should give 0.87 whatever the laying type.